When the tutorial's Next step reveals the cable on line1, the cable should fade in instead of popping straight into view. The tests should check that the fade really happens, because they currently only check that the cable ends up active.

The tutorial test today presses hud.next, runs two seconds, and checks only that line1's "7001" object is active and the camera is near (-1, 1, -2). That check passes whether the cable fades in or simply appears. I need a check partway through that tells the two apart. The cable is a PART, so I can read the alpha of its material's color. After 1.4 seconds the alpha should sit between 0.1 and 0.9. After another 0.6 seconds it should be exactly 1. The two runs add up to the same 2 seconds as before, so the Prev step and the slider steps that follow keep their timing.

The fade needs a real material on the part. In the test host the material assets are probably blank, so the setup should register a Standard material for each PART.MaterialType name, plus BezierPointMat. Otherwise material lookups come back null. The range bounds are kept wide so that small differences in the fade curve do not make the test flaky. The final alpha is compared exactly to 1, which pins that the fade lands fully opaque.